Lua scripts can't reach several C# facilities they need: CommonUi's Lua dialogs and fly tips, DelayCallMgr's tagged delayed calls and their cancelling, quitting the application, finding a component on a GameObject or its children, and invoking or extending a C# delegate. Lua needs these exposed under their proper names, including the System and UnityEngine namespaces.

LuaBinder registers each Wrap with the Lua state. Most classes go into the global table. The HOTween ones are nested under Holoville.HOTween using BeginModule/EndModule. Nothing is registered for System or UnityEngine yet, and CommonUi and DelayCallMgr have no wraps at all. A wrap class does nothing until Register is called here, so the new CommonUiWrap, DelayCallMgrWrap, System_DelegateWrap, UnityEngine_ApplicationWrap and UnityEngine_GameObjectWrap all need calls in this file.

CommonUi and DelayCallMgr are global classes, so their calls go into the alphabetical global list. The others mirror their C# namespaces through the same BeginModule/EndModule pattern the Holoville block already uses, so Lua reaches them as System.Delegate, UnityEngine.Application and UnityEngine.GameObject. The header comment should name these namespaces as well.

GameObjectWrap declares UnityEngine.Object as its base, and Delegate declares System.Object. Those base classes should probably be registered before them, and that still needs a check. A test should confirm a few things from Lua: each name resolves, DelayCallMgr.Call followed by Cancel with the same tag suppresses the call, and adding a Lua function to a delegate with + fires both handlers.